The tests for the AD import manager repeat the same inline expression to find where the shared log file currently ends before an action runs. The test that rejects an import file without a name column also rereads the log twice to check two things. The tests should read more cleanly, with one way of taking the log offset. Each assertion should check the same captured log text.

Several tests in BulkADManagerTests record a starting offset into the shared Log file. They do it with the same expression, File.Exists(Log) ? new FileInfo(Log).Length : 0. Then they read what was appended using NewLogText(from). Repeating that expression is noisy and easy to get subtly wrong if someone copies it. I'll pull it into a small static helper, LogLength, next to NewLogText, so the offset is taken the same way everywhere. It still returns 0 when the log file doesn't exist yet. That matters because a test may run before anything has been logged. Both the name-column test and the import test that builds full, empty and noPath switch to it. Any other test in the file that computes the offset inline probably should switch too, which I still need to check.

In ParseADObjectsRejectsFileWithoutNameColumnAndLogsIt, NewLogText(from) is called twice, once for "[FATAL]" and once for the exception message. Each call rereads the file, so the two assertions could see different contents if something writes in between. I'll read the new log text once into a local and assert both the "[FATAL]" marker and exc.Message against it. The assertions themselves don't change, so the test still checks that the failure is logged as fatal and that the log includes the thrown message.